Reading a user preference that was never saved should return an empty string, as documented, but today the lookup fails with an error instead. The same kind of "first row or empty" lookup is used in other places across the project, such as general configuration parameters and single field values, and probably fails the same way whenever nothing matches. I want every one of these conditional helpers to return the documented default when there is no data, so that pages and the login work for users without saved settings.

In this module, f_str_leerPreferencia, f_str_textoRecurso and the login setup in Ingreso all use IIf. IIf is an ordinary function, so VB evaluates both of its branches before it tests the condition, and it returns Object. In f_str_leerPreferencia the true branch is l_dtt.Rows(0)(0).ToString. When the query returns no rows, that expression runs anyway and throws, so the documented "" never comes back. f_str_textoRecurso and the cliente assignment do not crash, because both of their branches are safe to evaluate. They still go through Object, though, and depend on late, implicit conversion.

The fix is to use the If operator everywhere instead. If only evaluates the branch it picks, and it infers a typed result. For the two String functions the result is String directly. In the cliente line the branches are an Integer 0 and a field value, so the result is probably typed Object. The CInt around it still does the conversion, and on the DBNull path the field value is never touched. Guarding each call site with an explicit row check would also work, but If keeps each line's meaning and fixes every site the same way. The same IIf pattern also appears in busquedaAvanzada, fechaAvanzada and Aplicacion, for example f_str_parametroGeneral and f_str_campoxRegistro, so I am replacing it there too.

Tests should check three things. f_str_leerPreferencia returns "" for an unset preference. f_str_textoRecurso returns the column name or "" for a missing resource, depending on p_bln_nombreSinTexto. A login whose id_tercero is NULL stores cliente as 0.